The teaching-image loader in TeachData is hard to read. Its log calls wrap their arguments in explicit new object[] { ... } arrays spread over several lines. A local list is named with a leading capital, Textures, which looks like a type or property. There are redundant (float) casts when building the sprite rect. The same clutter shows up elsewhere in the data managers. I want this code tidied so it reads like normal hand-written C#, with loading and logging behaviour exactly as before: the same messages and arguments, the same textures and sprites, and the same end callback.

The coroutine loads list.txt from root_url and then each listed picture. Every UILog.Log call builds an explicit object array: one when the list fetch starts, one for each failed image with pic_url and error, and one at the end with pics.Count and the elapsed realtime. UILog.Log is probably declared with a params object[] parameter, because other call sites already pass plain arguments. One example is the Boxes manager logging "获取宝箱数据成功" with a formatted string. Passing the values directly should bind to the same overload and produce an identical array. So I can collapse each call to one line without changing output, though I'll confirm the signature is params.

The local list Textures gets renamed to textures to follow the lowercase naming used by pic_names and pic_url. Its uses are the declaration, the Add after a successful LoadImage, and the ForEach that turns each texture into a sprite appended to pics. I need to rename all of them together. In the Sprite.Create call, tex.width and tex.height are ints, and the Rect constructor takes floats, so the implicit conversion does the same thing as the (float) casts. Dropping them is purely cosmetic.

I'm not restructuring the coroutine. A failed list.txt still loads no images but still calls end. That behaviour stays, and it is outside this cleanup. The same log-call collapse goes into Tasks, and a few confusing locals elsewhere get clearer names. There is no unit test for a coroutine doing web requests. The check is that the project compiles, and that a manual run logs the same messages and loads the same number of sprites into the Teach_Pic_AR or Teach_Pic_LBS cache.